When an arc segment is flattened into points, the arc's end vertex is wrong. Its position is computed from the centre coordinates instead of the radius, and the result never reaches the point list. The flattened outline therefore stops short of the arc's true endpoint. The end point should be placed correctly and included in the output.

In this arc branch, after `LPD.CQ(points, ref count)`, the code calls `ArcEndOffset` with `centerX` and `centerY` in the two radius slots. It writes the result into `vertex.m_point` and then drops it. The comment above the call already admits both faults: centre coordinates are passed in place of radii, and the vertex is never appended. So the outline ends at whatever the last generated point was, not at the arc's end.

My fix is to pass `radius` for both radii, so this is a circular arc. `ArcEndOffset` probably gives an offset from the centre, so I then add `this.TB` and `this.UB` to the x and y. I am inferring that these hold the centre, and it needs a look. Then I append the vertex with `LPD.BQ(points, count, ref vertex)`. z stays as the call leaves it. A test should check that the last point equals centre plus radius at `endAngle`, for arcs both with and without the 5f tolerance override.